The length guard in the DEA extra-info decoder copies the entire log buffer into an array just to read its length before deciding whether to decode. That allocation is wasteful on a hot upload path. We want the check done without copying, with decoding behaviour unchanged.

Right now the guard computes the payload size from dataFromLog[0] minus one. It then requires that size to equal SIZE_STRUCT_EXPECTED and that dataFromLog.ToArray().Length is at least 2 + SIZE_STRUCT_EXPECTED. So every call allocates and copies the buffer only to measure it. dataFromLog supports indexing and is probably a List<byte> or similar, so its Count property gives the same number directly. Using Count keeps the comparison exactly the same (>= 2 + SIZE_STRUCT_EXPECTED) and drops the copy. The sibling ECG decoder does the same thing through LINQ's Count() extension, so I'll switch that one to the property as well. With that done, the using System.Linq in the Utils file probably has no remaining users, and I can drop it if nothing else there needs it.

I'm leaving the later ToArray() used to pin index 2 alone for now, because the fixed block needs an array. Tests should check a buffer of exactly 2 + SIZE_STRUCT_EXPECTED bytes with a correct length byte (it decodes), one byte shorter (it is skipped), and a wrong length byte (it is skipped).